In the enhancement parameter description, the explanatory text about color versus grayscale pixel data runs through the template-difference step twice. That is redundant and may change or garble the text users see. It should be applied once, the same as the neighbouring messages.

The description is built as a sequence of Msg.S entries with SpacingMsg.NewLine separators. Most entries pass a Str value with a single .TemplateDifference. The long string that explains how a color camera keeps grayscale and color pixel data for the current region of interest gets that suffix, then is wrapped in parentheses and given .TemplateDifference a second time. The second call works on text that has already been processed. At best it does nothing. At worst it alters or mangles the message, depending on what TemplateDifference does with its input, which I still need to check.

The fix is to drop the outer call and keep one .TemplateDifference. That makes this entry match the Msg.S entry above it, Select_which_data_this_enhancement_uses_and_modifies_. The extra parentheses become harmless. Other parameter descriptions probably have the same double call and are worth a search. A test should check that this message's rendered text equals a single template-difference pass on the Str value.